When a company's simple (non-multi) email setup is saved through UpdateSetupEmail more than once, the stored config goes wrong. The domain is written under a misspelled element name, and the per-key nodes are built from the wrong data. Old sending-account values are not replaced. Each save should leave exactly one current set of account fields: address, password, domain, port and SSL.

In the simple setup path, the class builds a dictionary of EmailEnvio, Contraseña, "Domino", Puerto and SSL. It then loops over it, wrapping each entry into keyValIn, but passes the whole keyVal to _Add_Correo_Default instead of keyValIn. That helper iterates its argument and only returns a node when the key already exists in rdoc. When the key is missing it falls through, and the check uses rdoc.SelectSingleNode rather than the document element. So it never removes the existing node. Its return either duplicates what is there or comes back null. The misspelled "Domino" key means readers looking for Dominio never find it.

I fix the key spelling and pass keyValIn. I change the helper so it looks under DocumentElement, removes the existing child with that name, and always creates and returns a fresh node. This gives replace-on-save semantics without rebuilding the whole config. Other keys such as Emails should probably be emptied, which the test should confirm. The test saves twice with different accounts and asserts a single EmailEnvio holding the second address, the decrypted second password, Dominio, Puerto 587, SSL False and MultiCorreo False. It also asserts that Emails has no children.